The chart loader's call that reads an sRGB color (srgbClr) into a hex RGB value no longer matches how the color reader is meant to work: the reader produces the value itself. Chart colors must still load correctly, and the Excel 2007 serialization code has to build again.

Right now the loader creates a fresh ST_HexColorRGB and passes it to CT_SRgbColor.Read by ref. It then wraps the result in a CT_SRgbColor_DML, setting its Val. The comment says the hex value is read into a value created here. But the reader is the one that produces the value, so this should be an output parameter, not an in/out one. Once Read declares the parameter as out, a ref argument stops compiling. The fix is to pass it with out.

I could keep ref and rely on the pre-initialized value. That hides the fact that Read fully determines the result. The local initialization can stay; with out it is redundant but harmless. Read must assign on every path, including when the val attribute is missing, so that path needs a look. Any other callers still passing ref probably need the same update. A test should load a chart with an srgbClr fill and check that the wrapper's Val holds the hex value from the file.